Winning a level corrupts the saved "High Score": the game adds the stored total to itself rather than adding the round's score. When several physics steps run before the next scene loads, the win or fail handling can also run more than once, showing extra ads and advancing the saved level too far. Each finished round should add its own score exactly once and show one interstitial.

In CompleteLevel, after bumping "rbtlvlcomplate", the code runs highScore += PlayerPrefs.GetInt("High Score", highScore). highScore was probably just reloaded from that same key, so this doubles the stored total and never adds currentScore. The fix is to add currentScore and write the sum back. The alternative the old comment suggests, reading the stored value again, is exactly the bug. GameManager2, 3 and 4 share the "High Score" key, so each gets the same fix using its own round score field (currentScore2 and so on).

The second problem is the timer. Once waitTime reaches zero, isStarFailLevel or isStartWinLevel stays true, and every later step calls FailedLevel or CompleteLevel again until the new scene replaces this one. I clear the flag just before the call so the action fires once. The tests should simulate a slow frame with several fixed steps. They should check for exactly one ad, a level key of +1, and an unchanged High Score when the round scored nothing.